In the Create Link dialog, a user can accept a record selection and then reopen the selection and cancel it. Today that cancelled pick wipes out the accepted selection, so OK acts on the wrong or empty data. A cancelled pick should leave the accepted selection untouched.

The records dialog keeps its CreateEditLinkDataManager in a static field, so every instance shares one manager. LoadTabs replaces it on each load. When the user opens a second CreateEditRecordsDialog and cancels, its load has already overwritten the shared manager, and the accepted cerd now reads someone else's data. On top of that, the link dialog assigns cerd before ShowDialog returns, so even a cancelled dialog replaces the accepted one. I'm making the manager a per-instance field and holding the new dialog in a local variable. It is promoted to cerd only on OK. Just reassigning cerd would not be enough while the manager stays static.

A selection that comes back as zero records should disable the widgets. Otherwise a stale enabled state lingers. While I'm in this code I'm also surfacing failures: a ProcessAcknowledgements exception now counts as not acknowledged, and the outer catch shows a message. The test picks, then reopens IDC_SelectRecords and waits while Loading. It cancels and confirms the create dialog is back. Then it clicks OK and expects the records-created answer.